The outfit-clearing paths in ClosetMain pass null to DogDefinition.SetOutfit with an explicit GameObject cast, which adds noise. The calls should read as plain null arguments while the closet behaves exactly as it does now: the same removal, sound and refresh.

In ClosetMain, one handler calls dogDef.SetOutfit((GameObject)null, CategoryState, false) and plays "DressupRemove" and calls RefreshContents only when that call returns true. The other handler calls ClearOutfit, then the same SetOutfit with a cast null, then always plays the sound and refreshes. The casts do not change which value is passed. They only matter if SetOutfit has another overload whose first parameter also takes null, because then a bare null would be ambiguous.

So before I drop the casts I need to check DogDefinition's SetOutfit overloads. I am assuming a single reference-type first parameter, or at least no competing overload that makes a bare null ambiguous. If that holds, the arguments and control flow stay identical and nothing else in the class has to change. A test should confirm that both remove actions still clear the current category and fire the sound and refresh under the same conditions as before.